HttpMgr.WaitTermination can hang. It waits on every routine while holding the manager's lock, but a routine that is finishing needs that same lock to remove itself, so the two block each other. Other threads also cannot start routines meanwhile. Waiting for shutdown should never deadlock.

Today WaitTermination takes thisLock and, still holding it, loops over httpRtnList calling WaitTermination on each routine before clearing the list. The old comment already admits this blocks registration from other threads. The worse problem is that a routine that is ending calls RemoveRoutine, which probably locks thisLock too. That routine then blocks on the lock while we block joining it, so neither can go on. Making the lock reentrant would not help, because the routine runs on its own thread.

The fix is to copy the list to an array and clear it inside the lock, then join each routine from the array after releasing the lock. Once the list is cleared, a routine's RemoveRoutine call will probably find nothing to remove. I need to check that it handles that quietly. Routines started during the wait land in the cleared list and are not waited on, which matches a snapshot of the list at call time. I also update the thisLock comment to match. A test should start a routine that finishes during the wait and assert that WaitTermination returns.